When the game pauses, some input flags stay set. Holding Interact, Jump, Run, Crouch, Dance or a d-pad direction while opening the pause menu leaves the control reading as held. When ResetAll clears input, every held, down and up state should read false, so nothing carries through the pause.

ResetAll clears most of the input flags. Its doc comment openly lists several it leaves alone: runButtonDown, jumpButton, interactHeld, crouchHeld and the d-pad flags. danceDown and danceUp are also not reset, though danceHeld is. So if I hold Interact and then press Pause, interactHeld stays true while paused. Whatever reads it during or after the pause probably treats it as a live hold. I don't see a good reason to keep any of these. Any real press still held after unpausing should be re-read from the input device on the next update, though I still need to check that the update loop sets these flags back each frame and doesn't only set them on edges.

The fix is to set each missing field to false in ResetAll: runButtonDown, interactHeld, jumpButton, crouchHeld, danceDown, danceUp, the leftDown/rightDown/downDown/upDown group and the four Dpad flags. The doc comment that lists the exceptions then becomes wrong, so I'll delete it. For a test, hold Interact, step until interactHeld is true, press Pause, and assert that the HUD is paused and interactHeld is false.